Two lookup methods in the Nautilus access module open an OleDb data reader on the shared connection and never close it. One checks whether a mold number already exists in tblMoldDatabase. The other reads the starting cavity number from tbl_Mold_Parts. After either one runs, later queries on the same connection can fail or behave oddly because a reader is still open. Each lookup should release its reader before it returns, and what the lookups return should stay the same.

Both methods open con if needed, build an OleDbCommand with a parameter for MoldID, and assign the result of ExecuteReader to the readDtls field. They then return straight from inside an if/else after a single Read(). The duplicate check returns true on any row and false otherwise. The cavity lookup returns fld_Start_Cavity_Num from the first row, or "1" when there is none. Nothing closes readDtls on any of these paths, so the reader stays open on the connection until something else happens to dispose it. An open reader on an OleDb connection usually blocks further commands on it, which is probably the cause of the trouble.

I could add readDtls.Close() before each return, but every branch returns early, so that means a close in each branch, and an exception thrown from Read() or the indexer would still leak the reader. Wrapping the ExecuteReader call in a using block that assigns to the existing readDtls field closes the reader on every return path and on exceptions. It also leaves the return logic and the LIKE and first-row behaviour exactly as they are. The value from readDtls["fld_Start_Cavity_Num"].ToString() is built before disposal, so returning it from inside the block is fine. The field will hold a disposed reader afterwards, and other code that reads readDtls needs a look to confirm that nothing depends on it staying open. The commands themselves are not disposed either, but leaving that alone keeps the change small. A test should call both methods one after the other on one connection and check that the second query succeeds and that both return the same values as before.